Choosing the atomic parts report currently brings up the wrong report layout: the preview titled "Atomic Parts Report" is built from the general parts report instead of the layout made for atomic parts. The same code that builds and previews reports, and opens the database connection, also reads its settings through a config accessor that no longer fits the configuration object. Atomic parts should show in their own layout, and server, login, trusted-connection and preview-window settings should keep being read and honoured.

When gintReportType is ReportType.AtomicParts, BuildReport sets the window title to "Atomic Parts Report" but instantiates PartsReport and binds it to dsRezult.Tables("Parts"). The main form runs BuildAtomicDs before BuildReport for this report type, so the data is shaped for atomic parts while the layout is not. The fix is to create AtomicRpt in that branch and leave the data source line as it is. Before that, I still need to check that AtomicRpt's fields match the columns of the "Parts" table.

The other problem is how settings are read. Both the preview code and the connection builder call gobjConfig.Item(section, key[, default]). These are the REPORTINNEWWINDOWS flag, which defaults to "True", and MAXCOUNTFRMREPORT, which defaults to "4". The connection builder reads DBServer, UID, Password and Trusted_Connection. The config object is probably reached through Value now, so I'll switch every one of these reads to gobjConfig.Value and keep the section names, keys and defaults unchanged. Dropping the accessor name and relying on a default member, as frmMain does, might also work, but an explicit Value call is clearer. It should be checked that Value takes the same optional default argument. The CBool and CInt conversions around those reads stay, so a missing Trusted_Connection value behaves as it does now, whatever that turns out to be.

A test should confirm three things. Atomic mode previews with the atomic layout while full-tree mode is unaffected. MAXCOUNTFRMREPORT still limits the open previews when multiple windows are allowed, and the limit is one window when they are not. The connection string gets ";Integrated Security=true" only when Trusted_Connection is true.